Comparing two service objects for equality throws a null reference exception when either object's data array is null. It also throws when this object has a function identifier but the other does not. Equality should instead quietly return true or false, because callers compare partially built objects.

The equality method compares state and then reads `data.Length` on both objects with no null check, so a null array on either side fails there. After that, whenever `this.FunctionIdentifier` is non-null, it reads `otherObject.FunctionIdentifier.FunctionName` without checking that the other identifier exists. The comment says the identifier sits in element 0 of data, so the getter probably indexes into `data`. Calling it on a null or empty array is therefore another way to crash, and that getter still needs a look to confirm it.

My plan is to treat two null arrays as equal and one null as unequal; otherwise the lengths are compared. I only enter the identifier block when equality still holds, data is non-null and non-empty, and this identifier exists. Inside the block I require the other identifier to be non-null first. Because `&&` short-circuits, the name and reference reads are then never reached on a null. Tests should cover both-null, one-null, empty arrays, and an identifier present on only one side.